The command console that drives the program from its start can press keys, click buttons and toggles, and read the on-screen text. It cannot fill in an input field or pick a dropdown entry, and its screen printout leaves out the online dialogs. So a scripted run stops at the online log-in and lobby. It cannot enter the "steamId,name" log-in or choose a zone server when creating a room, and it cannot see an alert or loading window that explains what went wrong. I want commands for typing into a named input field and choosing a dropdown entry by index. I also want the screen printout to list the open online dialogs.

Right now the command runner switches on the first word of a line. It handles key, mouse, axis, click, gui, wait, screen, where and quit, and anything else prints a usage line listing those words. Click finds an active UI button or toggle by object name. The screen command writes only the lines from ScreenText.Lines(). That covers the title and lobby menus. It does not cover InputField text, Dropdown choices or the MasterServerKit windows. The online flow needs all three: the name box, the create-room server dropdown, and the alert and loading windows that report connection trouble.

I'll add two commands beside click. "type <ObjectName> <text>" splits only on the first space, so the text keeps its own spaces and commas. The log-in text has the form "steamId,name", and a name may contain spaces. The text replaces what the field held. If there is no space, or the space is at position 0, it prints usage. "choose <ObjectName> <n>" splits on spaces, drops empty parts, and needs exactly two parts with a non-negative integer. Both then search like Click does: FindObjectsOfType, matching the name, and requiring isActiveAndEnabled and interactable. That way a script can't set a hidden or disabled control that a player couldn't reach. When nothing matches, they print "no input field named …" or "no dropdown named …". They don't fail silently, so the transcript shows the mistake.

For the dropdown I'll set dropdown.value instead of simulating the open-and-pick clicks. Setting value fires onValueChanged, which is what the game listens for. If the index is past the end, I print how many entries the dropdown has and leave the choice alone, so a script never throws on a list that hasn't filled yet. The zone server only shows up in the list after its ping, so this case is real. For the input field I'll call a Type extension on InputField. It probably needs to exist or be checked in the UI helpers, and it should set the text and raise the same change and end-edit events that real typing would.

The screen command will also walk WindowManager.Instance.openWindows and print each one as "[title] text". When the title is empty I'll print an ellipsis, so the line still reads clearly. The default usage string has to list type and choose, and the doc comment at the top needs the two new lines plus the wider meaning of screen. I'm not touching the frame loop after the switch, so both commands still run their frames like the others do.

Tests should cover the scripted path from the title to the lobby and into a room. That means typing into the name field, choosing the zone server in DropdownServer once it lists two entries, and checking the right scene and screen text each time. Tests should also pin down the failure messages: an unknown name, an index past the end, and a malformed line that gets the usage text.